The order form dispatches on order kinds using old all-caps names like MATERIALORDER, TRAVELCOST and CASHFUNDORDER. These no longer match the current OrderType enum, whose members are MaterialOrder, TravelExpense and CashFundOrder. The form should build against that enum and still open the correct detail page for each kind of order.

The form picks an IOrderDetailPage by switching on the order type. It resolves MaterialOrderPage for MATERIALORDER, TravelExpensePage for TRAVELCOST and CashFundOrderPage for CASHFUNDORDER, and anything else falls to the default branch. OrderType in Jalbeno.DataClasses.Budget now names its members MaterialOrder, TravelExpense and CashFundOrder, with the values 0, 1 and 2. So the old case labels no longer compile. The travel case also gets a new name, TravelExpense, which fits its page, TravelExpensePage. I only rename the labels and leave the page mapping and the default branch alone. The form also still imports Jalbeno.Core.Linq and Jalbeno.DataClasses.Compta. I believe nothing in the file uses them any more, so I drop them, though a build should confirm that.

Other code that still uses the old member names needs a search too, and it probably fails to compile the same way. A test should check that each of the three types resolves its own page. The TravelExpense to TravelExpensePage mapping matters most, since that name is the one that changed beyond its casing.